In our UI tests that drive the program's forms from its icon menu, an exception thrown by an event handler that the message loop runs does not fail the test. Under Mono it pops up the framework's error window instead. The test can then hang behind that window, or pass with the error lost. Work posted to a dialog with BeginInvoke is worse: Mono drops what it throws without any sign. Any such exception should make the test fail with the original error and stack, and the test should still reach its end.

Right now DesdeMenu clicks the icon, runs the job from inside the modal loop, hides the form, and rethrows only what the job itself threw, which it keeps in `fallo`. Anything thrown by a handler that the loop dispatches goes to Application.ThreadException. With nothing subscribed, Mono shows its error dialog. That dialog is modal and sits in front, so the test either waits on it or carries on as if nothing happened. In the helper that posts `accion(d)` through BeginInvoke, Mono swallows the exception completely, so the ThreadException route never sees it.

I'll subscribe to Application.ThreadException once in Arrancar, when the menu is first created, and route it to a public Falla that records the first exception as an ExceptionDispatchInfo in a module field. I'm using ExceptionDispatchInfo rather than the bare exception so that the rethrow keeps the original stack trace. Falla also hides the last visible modal form in OpenForms, so that a dialog raised by the failing handler doesn't block the modal loop and the click can return. At the end of DesdeMenu, the job's own failure takes priority. Only if `fallo` is Nothing do I fall back to the loop's failure. I clear the field in every case so a stale error can't leak into the next test. The BeginInvoke helper in the other test file needs a Try/Catch around `accion(d)` that calls Programa.Falla, since Mono never raises that exception anywhere else.

Edge cases: only the first exception is kept, because later ones are probably consequences of it. If no modal form is visible, Falla hides nothing. A test should pin down three things. A handler throwing during DesdeMenu makes the test fail with that exception. A throw inside a BeginInvoke-posted action also fails it. A test that runs after a failed one starts clean.